Many methods in the compLib base classes store a result in a throwaway local variable, such as res, TempObject0 or TempObject1, and return it on the next line. This clutters the code and hides what it does. The methods should return their expressions directly, with behaviour unchanged.

In this class, startDrag puts the result of this.mm.startDrag(special) into a local bool res and returns it. The MemberwiseClone override calls ObjectImpl.clone and then keeps base.MemberwiseClone() in TempObject1 before returning it. ToString does the same with ObjectImpl.jloToString, using TempObject0. None of these locals is read again or changed before the return, so each is pure noise. The same pattern appears across sibling classes in the namespace, and I am cleaning those up to match.

I return each expression directly and keep everything else as it is. The ObjectImpl.clone call stays before base.MemberwiseClone(), so the order of side effects is preserved. The JavaFlags attribute on ToString also stays. No signatures change, so callers need no changes. A test only has to confirm that startDrag still passes mm's return value through, and that ToString and MemberwiseClone return the same results as before.